When a new driver is saved on the driver edit page, the history log records it as "(0)" instead of the driver's real id, so the log cannot tell which record was created. Also, if saving fails, the error is shown but the page still reports success and navigates back, losing the user's input. New-driver log entries should carry the actual id, and a failed save should keep the user on the page to fix and retry.

Right now the save handler builds the history text before anything reaches the database. For a new driver, `_currentClient.id` is still 0, so the "Создана запись о водителе" message always contains "(0)". The driver is then added to `Drivers`, and `HistoryOperation` gets its entry. A single `SaveChanges` inside the try writes both. The catch only shows the exception message and falls through. That means the success box appears and `NavigationService.GoBack()` runs even after a failure.

The id is only assigned when the database saves the row, so I have to save the new driver first and build the log text after that. To do this I move the id==0 branch inside the try block. There the driver is added and `SaveChanges` is called, and then the message is composed using the real id. Edits of existing drivers keep a single save of change plus log. A new driver now takes two saves, so the driver row can be committed even if the log insert then fails. I accept that rather than introducing a transaction here. The catch gets a `return` so a failed save leaves the page open. The order and work-record edit pages have the same pattern and get the same treatment.

Tests should check three things. Creating a driver must produce a history entry whose text contains the new non-zero id. Editing must keep the existing id. A forced save failure must not show the success message or navigate back.